The program has no simple way to warn the user with our own text and title. The only error box reports the last runtime error, which is meaningless when nothing has failed. Sending a Lisp command to the CAD also has no way to say which CAD event should end its wait. Both are needed so the calling code builds and behaves predictably.

Today BsFu.FehlerMeldung is the only error box. It adds Err.Description, Err.Number, LastDllError and Err.Source to the message, so it is only useful right after an error. Callers that just want to warn about a wrong input, with their own caption, would show stale or empty error fields. I am adding a small Fehler(msg, Titel) next to it. It uses the Exclamation style instead of Critical but keeps SystemModal and MsgBoxSetForeground, so it still appears in front of the CAD window. Unlike FehlerMeldung, which takes msg ByRef, it takes its arguments ByVal.

CAD.LispBefehlSend needs a typed choice for what ends its wait: return at once, wait for a Lisp dialog, or wait for the command to be interrupted. An Enum BefehlEnde As Short with Sofort, LispDias and befehlUnterbrechen in Definitionen does this better than loose numbers. Its callers still need checking. A test can answer the box with Ui.Answer and check that the caption equals the given title.